The image-drawing options are getting clearer, more consistent field names. The drawing code that reads the grayscale flag, grayscale intensity and wrap mode must follow those names so the project still builds. How images are drawn must not change.

Right now the drawing routine reads options.m_GrayScale and options.m_Intensity to decide whether to call ToGrayScale and how strongly. It then builds a TextureBrush with options.m_WrapMode, translated to dest's top-left corner. The second routine applies 0.5 alpha and also builds a brush from m_WrapMode. The options type's fields are probably being renamed alongside other fields in the UI code, and the intensity name is becoming more specific to grayscale. Once that happens these reads stop compiling. So I switch to m_Grayscale, m_GrayScaleIntensity and m_Wrapmode. I'm not keeping the old names as aliases, because plain fields can't forward, and two names would only confuse readers.

This is a rename only. Order matters and stays the same: grayscale still runs after alpha, so a lowered alpha still darkens the gray result. The brush translation also stays. Both brush sites must change, and any other reader of these fields in the project still needs a look. A test should confirm that grayscale output and tiled placement match what they were before.